Final and intercalar (interim) assessments build their per-parameter lists of curriculum-discipline assessments with two copies of the same loop. Each copy keeps one row per parameter per enrolment grade line, takes the description or falls back to the value, attaches the area's domain mark, and treats "--" as empty. Any fix to one copy can silently miss the other. I want both paths to share one definition of this logic, with no change in output.

In the intercalar function, after the grades and domain tables are loaded, there is a loop over the distinct pksLinhasMatriculaNotas. For each grade line it selects the rows of tabelaNotas, skips a parameter whose Pk_ParametroCurriculoDisciplina has already been seen, and uses Descricao when it is non-blank and Valor otherwise. It then looks up the domain "Nota" in tabelaDominiosNotas by FK_Area and FK_LinhaMatriculaNota, blanks "--" in both, and adds a DTOParametroCurriculoDisciplinaAvaliacao to listaRet. The final-assessment partial has the same loop. I am moving that loop into a private shared ListaParametrosAvaliacao there, which takes the pks, tabelaNotas and tabelaDominiosNotas. Here I replace the loop with a call to it. The shared helper owns its own result list, so listaRet here has nothing left to fill and probably needs to go if it is declared above.

I am not merging the two query-building parts, because they use different source tables (ProfessorSintesesDominiosAvaliacao against ProfessorSintesesDominiosAvaliacaoIntercalar). Only the post-processing is the same. The helper has to handle duplicate pks through Distinct and grade lines that have no domain row, where the domain stays empty. A test on the intercalar path should check that repeated parameters collapse to the first row, that a blank description falls back to the value, that "--" becomes empty in both fields, and that a missing domain gives an empty string.